The share-holder rule never flags a conflict between an AB shareholder role and an auditor role that overlaps it in time. The forbidden-type list names the partner (Delägare) type twice and never includes the shareholder type. A shareholder who is also an auditor should be caught as a date clash.

Right now the share-holder rule builds its list of forbidden types with SE_BolagsmanDelagare added twice. It also asks IsChangeAllowed about SE_BolagsmanDelagare, not the AB shareholder type. The comment says the rule tests "the Delägare type", which probably explains the mix-up. The cause looks like a copy-paste duplicate: the second entry was meant to be SE_ShareHolder. Because of it, a shareholder role is never checked against the auditor types, SE_Revisor and the lekmannarevisor roles. I'll make the second entry SE_ShareHolder, check against SE_ShareHolder, and reword the comment. Just deleting the duplicate line wouldn't help, because the shareholder type would still be missing.

For the test I'll add one shareholder role starting 2020-01-01 and one SE_Revisor role starting 2020-06-01, both open-ended, so they overlap. The test should assert that ValidateRules returns false and that AllDateClashes holds exactly one entry. I still need to check how the rule engine matches role types to this view model's rule, so the test really exercises the path I'm fixing.